The opening menu tests have two gaps. The rate-us prompt is now meant to be asked once with no play requirement. The menu setup already marks the cinematics and news as seen, but it does not cover this prompt, so it could pop up over the menu and get in the way of those tests. Separately, nothing checks that a cinematic panel set to fade out, with no cross fade, actually fades its widgets near the end of its time. A broken fade would go unnoticed.

The menu fixture's setup writes PlayerPrefs so that no first-run popup appears. It marks every cinematic as viewed, sets the news version to the latest, sets the last map visited, and gives mission 1001 one star. Until now the rate-us prompt stayed away on its own, because the helper also required ten earned stars. With that requirement gone, the only gate is PlayerPrefs.HasKey on RateUsPopupShown. I set that key in the same setup. This is how news is already silenced, and it is less fragile than finding and dismissing the popup in every test.

For the fade, I build a CinematicPanel on an inactive GameObject, so its lifecycle methods do not run before it is configured. Its settings are private serialized fields. I fill them through reflection: _duration 1, _fadeOut true, _relativeFadeDuration 0.5, one child UIWidget in _widgets, and an empty _behaviours array. Then I activate the object and call Play.

Frame timing is not exact, so I do not assert alpha at a chosen moment. While IsPlaying is true, I track the lowest widget alpha seen, with a time limit of 3 seconds so a panel that never stops fails the test. The final frames before playback ends may not reach exactly zero, so the bound is 0 to 0.3. That still catches a panel that never fades, while tolerating frame granularity. I destroy the object at the end so the panel does not leak into later tests in the collection.